The UAD Manager no longer builds against the updated UAD API and implementation libraries. The dialog result and window-position enum members it uses were renamed, and some shared types now live in a separate implementation namespace. The manager should compile again and behave as before: the same normal-exit result, and each window-position option placing the dialog exactly as it does today.

Today ShowDialog returns ShowDialogResult.DialogSuccess on a normal exit. The positioning switch on dialogHost.Options.WindowPosition branches on Position.CenterOnWindow, CenterOnScreen and KeepOnCurrentScreen, and each case calls the matching WorksheetMover method. The libraries now call these members Success, ApplicationCentered, ScreenCentered and AtField. Some types the manager relies on probably moved into NORLETEC.UAD.Implementation, so this file and the dialog and strategy files need that using directive. I could ask for obsolete aliases in the library instead, but it is shared. Following the new names keeps the manager consistent with it.

The mapping needs care. ApplicationCentered clearly goes to CenterOnWindow and ScreenCentered to CenterOnScreen. AtField is less obvious, and I still need to check that it really replaces KeepOnCurrentScreen. For that reason the WorksheetMover calls stay as they are. A test should pin each Position value to its mover call and check that a normal ShowDialog exit returns Success.